Design-mode code is full of downcasts and `as` conversions. Callers reach the current page, the main window, an atom's parent, the top page and the entries of the selection list through types too weak to expose the members they use. So they cast to `Atom.Atom`, `AtomOpen`, `SelectionFrame` or `List<DesignSelection>` just to call `Invalidate`, `ScreenMatrix`, `ClientToLocal`, `Set` or `Remove`. This is noisy and fragile: a wrong type fails only at run time, or as a silent null from `as`. I want these call sites to use the members directly, with the types checked by the compiler. Behaviour should not change.

Right now `DesignMode` restyles selections with `((SelectionFrame)_selectionList[1]).Set(...)`. It drops an entry with `((List<DesignSelection>)_selectionList).Remove(selection)`, which quietly assumes the runtime type is a `List`. It passes `page as AtomOpen` into `AtomAdd` when duplicating, and it reads `((Atom.Atom)Owner.MainWindow.CurrentPage).ScreenMatrix` in both `ScalePageToScreen` and `ScaleScreenToPage`. The same pattern appears in the scroll, spacing, resize, drop and scan-order ops, on `MainWindow`, `CurrentPage`, `Parent`, `TopPage` or the drop op's `_origParent` field. The cause is the same each time: the declared type of the property or collection lacks the member the caller needs.

I want the declared types to carry those members, so every cast can go. The other choice is to keep the casts, or to wrap them in small helpers. That would leave the runtime failure modes in place and spread the knowledge of concrete types even further. Once the types are strong, the casts are simply deleted.

The edge cases come from how each cast behaves today. `page as AtomOpen` turns a mismatch into a null parent for `AtomAdd`. Without it, the argument has to already fit the parameter type, and the compiler will enforce that. The hard casts throw today on a mismatch, and that risk becomes a compile error. For `_selectionList.Remove`, I still need to check that the `Remove` the declared type exposes matches the `List` removal by equality. That matters because the first-selection handling depends on exactly one frame carrying style 0. The style index passed to `GetSelectionStyle` (0 for the primary, 1 for the demoted one) must stay as it is. Every other file that casts these properties needs the same cleanup, or it will keep compiling with redundant casts.

Tests should show that behaviour is the same. Removing the first of several selections should restyle the new first with style 0. Promoting a selection should demote the old first to style 1, move the promoted one to index 0 and give it style 0. `ScalePageToScreen` followed by `ScaleScreenToPage` should round-trip a point. Duplicating should place the clone on the same page at the offset position.